Every call site of the database helper `DegerTam`, which returns a single integer value, has to cast its result to `long` by hand. Ids and counts should come back as 64-bit values on their own, so large ids are not narrowed and callers stop repeating the cast.

Two queries in `SalesRules` use `DegerTam` and immediately cast the result to `long`. One looks up the plasiyer id for the current `KullaniciId`, and one counts `cek_senet` rows with `durum` = 'karsiliksiz' from the last 365 days. The casts suggest the helper currently returns something narrower or looser than `long`. That means every caller has to remember the cast, and an id that does not fit in 32 bits could be truncated before it gets here. I plan to make the helper itself return `long`, which is a change in the database layer. Once that is done, these casts are redundant and I drop them. Because both locals are declared with `var`, they then take their type from the helper.

I still need to check what the helper returns when the query yields no row or NULL. If it turns into a nullable `long`, `plasiyerId` and `sayi` would silently become nullable, and any later comparisons against 0 would behave differently. A test should cover three things: a plasiyer id above the 32-bit range comes through intact, a user with no plasiyer still takes the fallback path, and the karsiliksiz count matches the number of seeded rows.